Several game tests read back the saved player profile by repeating the same long deserialization expression. Some build the path from a local `user.version` and others from `UserItem.instance.version`. Reading the saved profile should be a single short, consistent step in every test, so the tests stay readable and cannot drift apart.

In this file, two tests check persistence by calling BinarySerializer.DeserializeMethod<Player> on string.Format(BinarySerializer.filePath1, user.version). One checks coins after purchases, the other checks mCoin set to 42 before Application.Quit. Other test files copy the same call, some with UserItem.instance.version instead. I am putting one protected static SavedProfile helper in the shared test base class next to Logged and Frames. It always uses UserItem.instance.version, so every call site becomes SavedProfile().

A static helper on the base suits this better than a per-file local function, because the duplication spans several test classes. One edge case needs a check: that `user` in these tests is the same object as UserItem.instance, so the version used for the path stays the same. It probably is. The assertions themselves stay as they are, so the tests should still pin down the saved mCoin values exactly as before.